The Exists* lookup methods in our data-access classes store their answer in a generic local called retVal. The name says nothing about what the flag means, so anyone reading ExistsByCode or ExistsByName has to trace the method to learn that it records whether a matching row was found. We want these locals to carry a name that states this, across the data-access classes, with no change in behaviour.

In ExistsByCode and ExistsByName, a bool retVal starts out false. The method runs the existence query through SQLHelper.ExecuteReader and sets retVal to true if dr.Read() returns a row. It then closes the reader and returns retVal. The SMS data-access classes have the same shape in ExistsByID and ExistsByName. The only problem is readability: retVal is a catch-all name. I'm renaming it to exists in each of these methods. The initial false, the single assignment inside the if, and the return all change together, and nothing else moves.

I'm not restructuring the methods, for example by returning dr.Read() directly or wrapping the reader in using. That would alter control flow around dr.Close() and the catch block, which is beyond a naming cleanup. Other Exists* methods elsewhere in the project probably follow the same pattern and need a look so the naming stays consistent. Because behaviour is unchanged, existing tests are enough. At most, a test should confirm that each method still returns true for a present code or name and false for an absent one.